Opening an OziExplorer .map file gives a raster map with wrong corner coordinates, so routes drawn over it land in the wrong place. The latitude and longitude spans come out mixed up, with longitude even running the wrong way, whenever the calibration points are not square. Loading the image also joins paths with a hard-coded backslash, which fails off Windows. Both the OziExplorer loader and the XML map loader should find the image next to the map file on any platform, and the extended corners should match the calibration points.

The OziExplorer loader turns the top-left and bottom-right calibration points into two scale factors and then extends them linearly out to pixel 0 and to the image width and height. Right now `a`, which should be latitude per pixel, divides the latitude span by the X pixel distance. `b`, which should be longitude per pixel, divides a longitude span by the Y distance, and the longitude span is taken top-left minus bottom-right, so its sign is flipped. On a square calibration the axis mix-up happens to give the right size, but the latitude and longitude signs are still wrong. On any other calibration both corners are off.

The fix is to pair each coordinate with its own pixel axis and pick the sign so each factor is positive for a normal north-up map. `a` becomes top-left latitude minus bottom-right latitude over bottom-right Y minus top-left Y, which is degrees of latitude per pixel going down. `b` becomes bottom-right longitude minus top-left longitude over the X difference. The unchanged corner code already subtracts `(height - BottomRight.Y) * a` for the bottom latitude, and that only makes sense if `a` has this sign. So I keep those formulas as they are and fix just the factors.

For the image path, `Path.Combine` replaces joining with a literal backslash. It uses the platform's separator, and it also returns the image name as it is when that name is already rooted. The XML map loader builds its `MapFileName` path the same way and needs the same change. A test should write a small image and a .map file into a temp folder, using calibration points that are not at the edges and have different pixel spans on X and Y. It should then check that all four extended corners come out right. A round trip through the XML loader and `Map.GetImage` checks the path handling.